The CFOp check in this screen's code is harder to read than it needs to be. It spells out the full `System.Collections.ArrayList` type name and uses a throwaway variable just to hold each message. The tidy-up should make it shorter and cleaner while still building the same list of "Material: ... - CFOp: ..." lines, one per mismatched row.

Today `VerificarCFOpItens` declares its return type and its `mensagens` list with the fully qualified `System.Collections.ArrayList`. For each grid row whose CFOp key differs from `componCfopNota.EKValue`, it builds the interpolated "Material: {material} - CFOp: {cfopDes}" string into a local `msg` across two lines and then adds it. Neither the qualification nor the temporary adds anything. This fits a wider naming and readability cleanup across the screen, such as dropping the redundant `TelosForm` casts on `frmApuracao` elsewhere.

I'll use the short `ArrayList` name and add the interpolated string to the list directly. The return type and the list's contents and order do not change. That depends on `System.Collections` being imported in this file. The other code already uses `Hashtable` unqualified, but that is a different file. A test only needs to confirm that a row with a mismatched CFOp still produces exactly the same message text and that matching rows produce an empty list.